New players now start with a level-1 animal on the board, and the menu tests for the turntable and the score shop break because of it. Both tests assume a fixed starting coin balance. The new animal makes coins while the test runs, so the fixed totals no longer hold. The turntable test also expects only one animal on the board after it pays out an animal prize. The tests should still show that each screen pays exactly its prize, shown on screen and kept on the server, whatever coins the player starts with.

Today TurntableStopsOnTheServersSectorAndPaysThePrize expects "8300" coins after the small-coin sector pays 300. ScoreShopTradesScoreForCoinsAndDiamonds expects "8500" after trading 2000 score for 500 coins. Both values are hard-coded and come from a starting balance of 8000. The turntable test also counts animals across the 12 board slots after the animal sector and expects exactly 1, the prize. The battle tests now put the self team at 3, 2, 1 instead of 3, 2, -1, and the match board's level-12 role has moved from column_role_node0 to column_role_node1. Both point to a new player now starting with a level-1 animal in slot 0.

That animal breaks the coin checks in two ways. It changes what is on the board. More importantly, it produces coins while the spin animations and request round-trips run, so the balance drifts by an amount tied to timing. Updating the literals to a new number would only hide that drift. It would also tie the test to how many frames the wheel takes to stop.

My plan has two parts. First, I turn off column production at the start of each test using GzDebug.FLAG_RUN_COLUMN_PRODUCE, the same switch the GM panel exposes, so the first animal makes nothing while the screen under test runs. Second, I read Coin right after that and compute the expected total with StringMath.Add: the start plus "300" for the wheel, and the start plus "500" for the shop. That keeps each test about the prize, not about the starting balance. I could have removed the first animal from the board instead, but then the test would no longer start from the state a real new player starts from. Turning off production keeps that state and removes only the timing noise. I capture the start after the flag is off, so no coins produced in between end up in the expected value.

The turntable's expected animal count goes from 1 to 2, the first animal plus the prize. That still proves the animal sector placed something. The diamond total of 110, the "4次" turn count, the zero final angle and the kept TurnCount of 2 do not depend on the board, so they stay as they are. In the shop test, the SCORE_NO_ENOUGH tip after the second tap should leave Coin equal to the computed total. The kept Score of 0 and Diamond of 200 stay as they are. One thing still needs a look: whether the flag is a process-wide static that outlives the game in `using var g`. If it is, I need to confirm that the game's teardown or setup resets it, so it does not leak into later tests that expect production.

The tests should pin down three things. The displayed coin total and the server-kept coin total both equal the start plus the prize. A refused trade leaves that total unchanged. The animal prize adds one animal next to the player's first. In ToolsTests, the server checks now go through a Kept helper that waits until every queued request is answered before reading the user. That is the same guard these menu tests already rely on when they compare kept coins.